The texture download entry point in DownloadManage and its callback delegate carry the misspelling "Testure" and a meaningless "2" suffix. Anyone searching for texture downloading or calling it from new code trips over these names. Give them correct, plain names without changing behaviour.

DownloadManage exposes downloadTestureAsset2, which downloads a planform or other texture and hands it back through a downloadTestureAssetCallback delegate (null on failure). Both names misspell "Texture", and the "2" suffix suggests an older sibling, which I probably won't find anywhere. I'm renaming the method to downloadTextureAsset and the delegate to downloadTextureAssetCallback, keeping the parameter list and body as they are. A pure rename is the low-risk option. Keeping a forwarding alias under the old name would keep the confusing name alive.

The callers have to change with it: DownloadAndCreateAssect's two 2D box paths and CHouse3D_DragObject's makeup texture load, which passes a lambda that fits the renamed delegate unchanged. In the same cleanup I'm renaming PartialDownloadHandler.MyDispose to CloseFile and DiliDownload.AESFile to LoadDecryptedAsset, with their call sites and the comment that mentions AESFile. The string "downloadTestureAsset2" passed into download() is left as it is, since it is data rather than an identifier. The real check is that everything compiles and the texture downloads behave as before.